The prefab setup code builds each screen's buttons by hand, and it does it in several different ways. Replay and the game menu write into existing arrays by index. Settings and the game menu loop over a local list of names. The life and ancestry purchase pages build array literals that repeat the parent and target for every entry. In every case the button ids must match each name's position, and keeping that true by hand is easy to get wrong. I want each screen to declare its buttons once, as an ordered list of names, with ids still following that order and no change in behaviour.

Every screen built here wires its buttons through the same call, Button(name, parent, id, target), where the id is just the position of the name. Replay fills replay.button[0] and [1] one line at a time. Settings keeps a names array of eight entries and loops with i < 8. GameMenu does the same with three names into menu.button. Buy_Life and the ancestry page write out array literals and type the ids 0 to 2 and 0 to 3 by hand. Nothing ties the ids to the positions except care. The loops also hard-code a count that has to match the names array.

I will add a helper in the build utilities class, next to Button. It takes the parent, the target and a params list of names, and returns a freshly allocated UISprite[] whose ids are 0, 1, 2 and so on in name order. I prefer this to keeping the loops and only deriving the count from names.Length. That would still leave four slightly different shapes at the call sites. With the helper, each screen becomes one assignment that reads as the ordered list it really is.

The one thing the helper does not cover is settings passing colliderOff: i == 7 for Btn_Hidden. I do not want a per-index flag in a general helper. So settings calls the helper plainly and then disables the Collider on buttons[7] itself. I still need to check what colliderOff does inside Button. If it does more than disable the collider, or if there is no Collider on the object, GetComponent would return null and this would throw. The settings.btnBack cast from buttons[0] can stay as it is.

There is a subtle change in the Replay, Settings and GameMenu cases. They used to write into arrays that already existed, probably created by field initializers in those components. I will now replace those arrays with new ones sized to the name count. If any of those fields was declared longer than its names list, the old code left extra null slots and the new one will not. I need to check the declarations of Replay.button, GameManu.button and the settings buttons array, and anything that indexes past the named entries. The field types must also accept UISprite[]. The two purchase pages already assigned new arrays, so nothing changes there.

A test should load each affected prefab and check a few things. Each screen should have the expected number of buttons, in the same order as before. Button i should carry the name at position i, id i, and this screen's component as its target. On settings, Btn_Hidden's collider should be disabled and all the other settings buttons' colliders enabled. btnBack should still be the same object as buttons[0].